In the Server Explorer's poker table groups report, a row can only be enabled or disabled. An existing group cannot be opened to see or change its settings. Opening a row, including by double-click, should bring up that group in its window. The window should be editable for operators allowed to edit table groups, and read-only otherwise. A save should refresh the list.

Today PokerTableGroupsDescriptor's ActionTree holds only EnablePokerTableGroup and DisablePokerTableGroup, and it declares no default action. Activating a row therefore does nothing useful. The table group window and its view model exist, but only for creating a new group. So I need an open action on the selected row. The view model gains a constructor that takes the group's setting and an editable flag. The row object produces that setting from its transport. The action builds the view model, checks the edit permission, and reloads the report on save.

In this descriptor I put the open action first in ActionTree and return it from DefaultActionType, so a row opens its group. Enable and disable stay next to it. I also update the summary comment.

A test should open a group from the shipped seed and confirm DefaultActionType is the open action. It should then check the loaded fields and read-only state, rename the group, save, and see the new name in the reloaded list while the row count stays the same.